The screen-test scenarios for the calibration sector do not open the pages in the state they claim. The "saha formu" scenarios for an instrument or work order, the application desk's result entry, the due-date radar for an offer or a customer, and the seal handover report all pass parameters under names the pages never read. Each page therefore opens in its default view, and the tests capture the wrong screen. Each scenario should reach its intended record or tab using the same parameter names the in-app buttons use. The two custom dashboard panels must also keep registering against the new shell's dashboard API.

Today the scenarios for `s:saha-formu`, `s:basvuru-masasi`, `s:vade-radari` and `s:muhur-zimmet` are built from anonymous objects with PascalCase members such as `AletId`, `Tur`, `Odak`, `Id`, `Gorevli`, `Seri`, `Ilk`, `Son` and `Sayfa`. The page context that receives them, `SayfaBaglami`, stores its parameters in a dictionary created with `StringComparer.Ordinal`, and `Al` does a plain lookup. So `Id` and `id` are different keys. A page asking for `id` or `v` gets null and falls back to its default view. The scenario still "passes", but it captures the wrong screen.

The keys the pages actually read can be taken from the navigation code that already works. In `DvArayuz`, the summary button opens the radar with `v = "musteri", id = ...`. The work-order card opens the field form with `v = "is_emri", id = ...`. The due-date boxes pass `bas`, `bit` and `gecikmis`. Those calls are being aligned on `v` in the same pass, replacing the older `tip`. I am making the scenarios speak that same vocabulary rather than teaching the pages to accept a second set of aliases. Aliases would leave two spellings to maintain, and the scenarios exist to exercise the real entry points.

Several mappings follow from this. The instrument form takes `alet`. Work-order and offer focus take `v` plus `id`. The customer radar takes `v = "musteri"` and `id`. I am dropping `Sayfa = 1`, since the first page is presumably the default. Before settling this, I want to confirm that no page actually reads a `sayfa` key. The application desk takes `sekme = "sonuc"` and `basvuru`. The seal handover report takes `son = "zimmet"`, `kisi`, `onek`, `bas` and `bit`. The `son` key probably selects the final/report view, but I need to confirm that against the muhur-zimmet page before relying on it. The values themselves stay the same: "NS", "001001" and "001025".

The dashboard registrations also change. `Davranis.PanoOzel` takes a `Func<Uygulama, object>`. Passing `DvArayuz.Serit` and `DvArayuz.Kaynak` as method groups depends on their signatures converting directly to that delegate. Optional parameters or overloads would break that conversion, and I still need to check their current signatures. Wrapping each in a lambda that calls it with `app` makes the conversion explicit and independent of those details. The call behaves the same as before.

There are edge cases. The alet, emri, basvuru and teklif scenarios are only yielded when a matching record exists. The customer scenario is skipped when `DegerTam` returns 0. The tutanak scenario is always yielded, even if `tutanakGorevlisi` comes back 0. I am leaving that as it is, but the page should be checked to make sure it copes with a zero person id. Because the keys are case-sensitive, any leftover capitalised key elsewhere would fail silently in the same way. The other pages' parameter readers are worth a grep for the keys used here.

A test should pin down more than "the screen opened". For each scenario, it should assert that the focused state is visible: the chosen instrument or work order on the field form, the result tab on the desk with the chosen application, the offer or customer highlighted on the radar, and the handover report filled with the chosen person and the NS 001001–001025 range. A check that every key a scenario passes is actually read by its page through `Al` would catch this class of drift early.